Space pauses Word Snake but pressing it again does not resume, so a paused game is stuck. Also, a game started after one that ended moving left, up or down keeps that old heading instead of starting to the right, away from its own body. Both should behave predictably.

In ProcessCmdKey, Space flips gameActive and starts or stops gameTimer to match. The Select over the keys sits inside an If that probably checks gameActive. Once Space clears that flag, no key reaches the handler, including the next Space, so the pause cannot be undone. I leave gameActive alone for pausing and only toggle gameTimer.Enabled. The game stays active, the arrow keys keep working, and Space can resume. I need to confirm that nothing else reads gameActive to mean "paused". The start/reset routine rebuilds snakePositions to the left of the start point and resets currentWord, targetLetter and score. It never resets snakeDirection, so a new snake inherits the last heading. If that heading is Left, the head moves straight into its own body. I set Direction.Right there.

Tests should pin two things. Space then Space again leaves the timer enabled. A restart after the snake was turned moves the head right on the first tick.